GetPicture returns an image decoded from a MemoryStream that is disposed as soon as the method returns. System.Drawing images decoded from a stream may read from that stream later, so the returned image can fail when it is drawn or saved. The stream needs to stay usable for as long as the caller holds the image.

Today GetPicture returns null for an unknown ID. Otherwise it wraps the stored buffer in a MemoryStream declared with a using declaration and returns Image.FromStream(stream). The stream is disposed when the method exits, but GDI+ expects the source stream to stay open for the life of the image. Later calls such as saving, drawing or reading frames can then throw generic GDI+ errors. The doc comment even admits this mismatch.

The smallest fix is to drop the using and let the stream live with the image. A MemoryStream over a managed byte array holds no unmanaged resources, so leaving it undisposed only costs the buffer until the image is collected. Copying into a new Bitmap would also work, but it re-encodes and loses the original format and frames. I'll update the summary to match. A test should decode a stored picture, then save it to another stream after GetPicture has returned, and check that the save succeeds. The unknown-ID case should still return null.